Copy/paste of folders in the vault manager refuses some valid destinations. If I copy folder A and try to paste it into a sibling whose name begins with "A", such as AB, the paste is rejected as if AB were inside A. Only pastes into the copied folder itself or its real subfolders should be refused.

CopyPasteIsValidFolderLocation builds the would-be path: the selected directory plus "/" plus the copied node's Text. It then refuses the paste when that path starts with CopySourcePath, ignoring case. The test compares raw characters, not folder boundaries. With source R/A, pasting into R/AB gives R/AB/A. That string starts with R/A, so the paste is refused even though AB is a separate folder. Real cases still have to be caught: R/A/A and R/A/Sub/A must stay refused.

The smallest fix is to add a trailing "/" to both the candidate path and CopySourcePath before the case-insensitive StartsWith. A match then has to end on a whole folder name. I'll also update the doc comment to say the test compares whole folder names and to give R/AB as an allowed example. The test should add Root + "AB" as valid. The existing cases should keep their results: A and A/Sub refused, B and B/A allowed, null refused, and a null tree allowed.